Several scene test classes each carry their own private helpers: finding her player object, setting her down at a point, counting the sounds she has played, and running frames until something happens. The copies have drifted apart. One moves her by transform and another by body, one reads a single audio source and another reads all of them, and some waits return a bool that a test can forget to check. These helpers should live in one place with one behaviour, so every scene test moves her and listens to her the same way. Waits should fail with a clear message instead of passing or hanging silently.

This file has its own Her, Played and At helpers. At sets the player's Rigidbody position to x and y, with y defaulting to 0.8, zeroes the linear velocity, and runs one frame. Played counts one-shots by clip name across every AudioSource on her. The reaction tests have a near copy called Put that writes transform.position instead of Body.position and takes y with no default. The presentation tests have an Until that returns a bool, and each caller has to wrap it in Assert.True. Three classes solve the same small problems in three slightly different ways. This is the cause: a fix made to one copy never reaches the others.

My plan is to move the canonical versions into the shared SceneTest base: Her, Put, Sounds, Played, Particles, Anchor and an Until that asserts on its own. For Put I keep the body-based version this file already uses, because setting the Rigidbody's position is what the physics step reads. Moving only the transform, as the reaction tests' copy does, probably leaves the body to snap back or lag a frame behind. Once the base has these helpers, this file's private copies go. The At calls become Put with the same arguments. FiresAt keeps its shape: it puts her 0.4 short of x, checks the beat has not fired, then puts her 0.1 past x and checks it has.

The opening wait here is a hand-written loop of up to 600 frames followed by Assert.True(OpeningDone). I'll replace it with Until(() => d.Story.OpeningDone, 10f). At the base's 60 frames per second that is the same 600-frame bound. The base Until asserts on its own with "timed out", so a stuck opening still fails, and the explicit assert goes away. I considered keeping the bool-returning Until from the presentation tests, but an unchecked bool is exactly the silent pass I want to rule out. So Until asserts instead of returning.

I also want to trim the walkthrough's opening. Right now it asserts that the director builds Mood, Music, a BackdropPainter, the Rabbit, the shadow light, the point light's type, CreditsCast and Flock. Those wiring checks are not what this story test is about, and they break whenever construction is reorganised. I'll keep what the opening itself depends on: one dressed NPC, the figure's MeshRenderer disabled, her follow light still inactive, and FadeAlpha at 1. I'll shorten the light lookup to a single Find. Whether the construction details are asserted anywhere else still needs a look, so dropping them doesn't quietly lose coverage. With the LINQ calls gone from this file, its System.Linq import goes too.

The other classes change with this. The reaction tests lose their transform-based Put and move to the body-based one, so any test that depended on transform placement needs checking. Their Sounds(d) read only the rabbit's first AudioSource, and the shared version reads all of her sources, so assertions like Contains("shutter") may now see more clips. That is fine for Contains but worth a glance. The presentation tests pass Her().transform where they used to get a Transform back from their own Her, and they drop their Assert.True wrappers around Until.

Tests should pin down that the refactor changes nothing in meaning. FiresAt still shows each beat not firing just before x and firing just after it. The fall's card still waits for y -1.5. The breath still needs y 2 or lower. Held poses are still dropped while another pose holds her. Each of Played("breath_in") and Played("bell") still counts exactly one. A hang in the opening now fails with "timed out" instead of spinning.